The Ossivar idol animation ("DeityOssIdol") should show on the gold-tier slot whose perk is Ossivar, but today it only shows on a follower-tier slot, so the gold slot gets the wrong art. The idol clip should appear on gold-tier Ossivar slots.

Right now the delegate I install on SlotGods.PortraitFor returns the looping "DeityOssIdol" clip with the "Idle" state only when the tier is SlotTier.Follower, the perk is non-null, and the perk's GetName() equals God.name. Every other case goes to the previous delegate captured in prev, or returns null if there is none. So an Ossivar perk in a gold-tier slot never matches and picks up whatever the earlier delegate gives, probably not the idol. The fix is to check SlotTier.Gold in place of Follower and to update the comment above the check to say gold-tier.

I am keeping the rest as it is. The null-perk guard, the name comparison, and the chaining to prev all still matter so other gods' portraits keep working. One open point: a follower-tier Ossivar slot will now fall through to prev. I should check that this is acceptable. A test should confirm that tier Gold with an Ossivar perk returns the idol clip, that tier Follower with an Ossivar perk defers to prev, and that a null perk defers to prev.